Opening an existing positioning operation for editing and accepting it leaves the setup in the wrong state. The original operation stays, and accepting adds a second, freshly named operation instead of applying the edits. Editing should update the operation where it sits, keeping its name and position, so users don't end up with duplicates or lose their changes.

The editing constructor of PositioningOpCommand already copies the passed operation into Operation, so the original stays untouched until accept. The start-up path then overwrites Operation unconditionally with a new "Positioning" + (count+1) operation, which discards the edited copy. OnAccept always calls Project.ActiveCAMSetup.Features.Add, so the setup ends with the original plus a new one. I could keep the unconditional creation and detect editing in OnAccept, but then the user would be editing a blank operation. So I create the new operation only when Operation is still null. I also keep a reference to the original in the constructor so accept can swap it in place.

For the swap I use m_OldOp.Parent.Features.Replace rather than the active setup's collection, because the original may be nested or live somewhere other than the active setup. I still need to confirm Parent is always set for operations that can be edited. New operations still take the Add path. The test should add one operation, run the editing command, accept, and assert that exactly one PositioningOperation remains. It should also check that it is the same instance as cmd.Operation and that it keeps the name "Positioning1".